The JP live and beta server entries are being renamed from DrametorJP to HangameJP. Until every place that compares against them is updated, the build does not compile. The JP live and beta builds must also keep their current behaviour: they need the REAL_TOAST service zone, debug logging must stay off on live, and notifications must stay suppressed on live.

The login module's RENRELIA set-up compares EvriViaConfiguration.server against EvriViaConfiguration.Server.DrametorJP_LiveServer and DrametorJP_BetaServer. On a match it sets RENRELIAUnityPlugin.ServiceZone to REAL_TOAST. For any server other than live it sets LogLevel to DEBUG. The Server entries for those two servers are now called HangameJP_LiveServer and HangameJP_BetaServer, so the old names no longer resolve. I only swap the identifiers. The conditions keep their exact shape: an OR of two equality checks for the zone, and a single inequality check against live for debug logging.

I considered adding aliases for the old names, but that would leave two names for one server, so I rename at every call site. The same check in RENRELIANotification's early return needs the same rename. I'll also grep the project for any other Drametor reference. A useful test sets the server to HangameJP_LiveServer and asserts that ServiceZone is REAL_TOAST and that LogLevel is not DEBUG. The beta server should give REAL_TOAST with DEBUG on.